Unit-bearing numbers cannot be reliably copied, compared or multiplied across different units. For example, 2 km and 1000 ft should compare correctly, and their product should be expressed in base units. Cloning a number and converting the clone must leave the original untouched. The exception messages produced when a unit conversion fails also need to be able to report non-unit operands.

Today the constants module holds only the prefix and type enums and GetCastorConversionException, which takes two Unit arguments and formats them into an InvalidCastException message. The shared work in other files adds copy constructors to Number, Unit and the base units, so a clone owns its own base units. It also adds comparison and multiplication that work in base units. Those operators need a separator for compound unit strings, such as the "·" in N·m, and a message key for a comparison between numbers whose units differ. I'll put both here as constants so every unit class uses the same text and does not keep its own literal.

I'm widening the exception helper's parameters to Object. That way callers can pass a unit string, a base unit or a number, not only a Unit. String.Format already accepts any object, so existing calls keep working. The test should clone a 2 km number, convert the clone to base and get 2000. The original must still read 2. It should also check that 2 km > 1000 ft, and that the product is 609600 in base units.